Saving a supplier transfer slip does not reliably write back its recalculated values. The updated cost and amount on each transfer line, and the slip's total transfer amount, need to be stored in full, so transfers and the stock they move stay correct.

This routine recalculates each transfer line's 进价 from 成本核算.Get_平均成本价 and rounds 金额 from 数量 × 进价. It also sets oPiaoTo.调库金额. It then saves both through the Modify overloads that take a field list, and passes an empty string. I cannot tell what an empty field list writes; it probably writes nothing, or leaves the update ill-formed. The intent here is plainly to write the whole record back. Rather than list the changed fields, which would break quietly the next time a field is added, I want an overload that writes every field. biz_Piao_To gets Modify(o_Piao_To), which calls db.Update directly. I still need to check whether biz_Soldalix_To has a matching one-argument overload or needs one.

The error paths stay the same: a false return still throws "修改账失败!" or "修改票失败!". A test on the SQLite database should run a transfer end to end. It should then read back the line's 进价 and 金额 and the slip's 调库金额, and check the NowLib quantities in the source and target warehouses.